The stock take screens need two rules confirmed and guarded by tests. In the multi-location stock take, a line counted against a specific batch should show its variance against that batch's quantity, not the item's overall stock. On both stock take pages, a negative count should be refused with a prompt the user answers with "Return". The count should then be set back to 0, and the report should take the variance from 0. Without this, the report can show wrong quantities and variances, and the total can count a negative entry.

The multi stock take test counts Basmati Rice and Bath Soap, then checks the report for "Bath Soap 100g | 2 | 98" and "Total Qty 3". I want it to also cover a batch line and a negative count. Scanning 100002 and tapping batch SO2401 should add Sunflower Oil at 1, and the "+" in its row takes it to 2. Then I type "-2" into the Bath Soap entry and answer "Return". The report should then show "Sunflower Oil 1L | 2 | 22", which is the variance against SO2401's 24. It should show "Bath Soap 100g | 0 | 100". The total stays at 3 (1 + 0 + 2), which only holds if the negative entry is counted as 0. The single-page test gets the same check with Toor Dal at "-3", expecting "0 | 30".

The InRow helper runs FindIndex over the targets up to the first match and calls Label.Contains on each. Once the batch row and its controls are on screen, some target before the wanted row probably has a null Label, and that call would throw. I make the row check null-tolerant with Label?.Contains(row) == true. A target without a label is skipped rather than failing the lookup. The label match that follows is a plain equality check and is fine with null.

Whether the production pages already behave this way still needs a look: the batch-variance source, the negative-count prompt and the reset to 0 on both pages. If not, those pages change alongside these tests. The tests pin down the batch variance, the reset to 0 after "Return", and a total that does not count negative entries.